The user-deletion code in UserService is kept out of the build because services it depends on do not exist or lack the needed methods. One gap is the server role database: it cannot clear role memberships left behind by users marked as deleted. So when such users are cleaned up, their entries stay in server roles, and role member lists keep pointing at users who no longer exist. Server role membership should drop every user marked as deleted, in one pass that a background cleanup can run without a signed-in user.

Today ServerRoleDatabase only takes the document database and an observer for ServerRoleMembersUpdated. It can remove one known user through RemoveUserFromAllServerRolesAsync and list members through GetServerRoleMembersAsync. It has no way to learn which users are marked as deleted. The user deletion code in UserService calls _serverRoleDatabase.RemoveAllDeletedUserReferencesAsync next to the team database's version, so that call needs a real method behind it. LeaveService gets the same kind of method in this work.

I will inject IUserDatabase into the constructor and query UserDatabaseQuery.AllMarkedAsDeleted. I put the user IDs in a hash set, then walk the current role members and keep those whose MemberId is in the set. I take Distinct because a user can sit in several roles, and RemoveUserFromAllServerRolesAsync already clears every role for that user. Reusing that method is better than writing my own per-role removal. It keeps the existing removal path, and probably its ServerRoleMembersUpdated notification too, though I should confirm that it fires the observer. I considered looping over every deleted user instead. That would hit the database for users who hold no roles, so filtering by the current members is cheaper. I also give GetServerRoleMembersAsync a default cancellation token, which matches the optional tokens being added elsewhere.

The constructor signature changes, so every place that builds ServerRoleDatabase, including DI registration and tests, must pass an IUserDatabase. Edge cases: no users marked as deleted, and deleted users who hold no roles. Both should make the method do nothing. A test should mark two users as deleted, one in two roles and one in none, and keep a live member. It should then check that only the live member remains and that the removal runs once per affected user.